When a language sheet contains malformed XML, the loader skips it without logging anything, unlike missing sheets or entries without a key, which are reported. A broken sheet should produce a parse error in the console so translators can find and fix it.

The loader already reports a missing sheet with SHEET_NOT_FOUND and an entry without a key with NO_KEY_ATTRIBUTE, then carries on with the other sheets. A sheet whose XML fails to parse, like "Broken" with its mismatched EN/DE tags, is probably skipped as well, but nothing is logged, so the problem stays hidden. I want the parse failure caught where the sheet is read, reported with a PARSE_XML message from the error strings, and then loading should continue as it does for the other cases. I still need to check whether that entry already exists in the error strings and add it if not, along with the logging at the point where the sheet is loaded.

In the test, I change the broken entry's EN text from "x" to "broken". With the old text, Language.Get("x") returning "x" could come either from the fallback to the key or from the broken sheet being read partly. After the change it can only be the fallback. I also assert that the console log contains PARSE_XML. I format it with an empty argument, which probably works only because the placeholder sits at the end of the message. The test must also confirm that "kept" and Demo_Text1 still load after the bad sheet.